The adaptive parameter array that feeds each facade's hourly irradiance into the heating load profile gives an hour the previous hour's entry, so the facade irradiance runs one hour late. Each hour should output its own entry from the start of that hour.

Right now SimulateTimeStep writes OutValue from ArrayParameters.Value[currentDay] first. Only after that does it check whether info.SimulationTime equals nextDayBegin, and if so it increments currentDay and moves nextDayBegin on by 3600. So on the step that lands exactly on an hour boundary, the block still puts out the old index. The new value shows up one step late. The meteo block reads its data with hour h starting at h * 3600 s, so the facade profile probably ends up one hour behind it. The fix is to advance the index first and compute the output afterwards. The minuteStepSizeMode division by 1440 and the exact-equality boundary check stay as they are. The comment about exact equality still holds, because the index never advances if the time misses a boundary.

The test should pin down the whole sequence, not a single sample. I'll feed it entries 0 through 23, run 24 hourly steps and meter the output. With each hour getting its own entry, the total must be 276. A one-hour lag would repeat one entry and drop another, so it would give a different sum.